When a handler logs task activity with a message template whose placeholder carries a format specifier, such as "Copied {Count:D3} files to {Path}", the values are not substituted properly. The specifier is ignored, so the logged line does not read "Copied 007 files to D:". Formatted named placeholders should be filled in with their arguments and honour the specifier, just as plain and destructuring placeholders already are.

FormatLogTemplate finds placeholders with the pattern "\{@?\w+}". That matches "{Name}" and "{@Item}" but never "{X:N2}", because the colon falls outside the pattern. The numeric check strips the outer braces from the whole match, and for named templates each match is replaced with "{index}". Since a formatted placeholder is never matched, it is never renumbered and never gets an argument. It probably lands in string.Format as a non-numeric hole, or it throws, and a later named placeholder is given the wrong index. I will widen the pattern to "\{(@?\w+)(:[^}]*)?}". Group 1 holds the name, which I will use for the int.TryParse check so it no longer depends on slicing the braces. Group 2 holds the optional specifier, which I append after the index in both segment branches, so "{Count:D3}" becomes "{0:D3}". I could drop the specifier to keep things simple, but keeping it matches what the log sink would render. The comments have to be updated to say so.

There are a few edge cases. A positional template whose first placeholder is "{0:N2}" now parses as numeric, which is correct. Because of the "[^}]*", a specifier cannot contain "}". A "{@X:fmt}" placeholder keeps its specifier. An empty specifier after the colon is passed through unchanged. The test should log "Copied {Count:D3} files to {Path}" with 7 and "D:" and assert that the log contains "Copied 007 files to D:". That needs a small Log helper on the test handler.